When a polygon region is dragged, nothing tells listeners that it moved, so handlers cannot react to user drags. The reset-completed notification also passes a fresh, meaningless object as its sender, so handlers cannot tell which region finished resetting. Both events should report the region itself, and the tests should check this.

Right now `DragTo` passes the move on to the current polygon config and signals nothing. The reset path calls `ReCalaPoints()` and then raises `ReSetCompleted` with a new `object()` as the sender, which is useless to any handler. I am raising a `Dragged` event from `DragTo` with `this` as the sender, and sending `this` from `ReSetCompleted` too. Both go through the null-conditional invoke, so having no subscribers is still fine. Raising the event inside `DragTo` means one event per drag step, so a drag that has several move steps would fire it several times. That is something to keep in mind for the count in the test.

In the tests, the move test subscribes to `trigger.Dragged` before calling `Figure.Drag` and expects exactly one call, on top of the existing check that the polygon shifted by 1000. The reset test used to count calls. Now it collects the senders and asserts there is a single one and that it is the same object as `region`. That pins down both the count and the sender identity.